When a patient's meter is downloaded, the new readings are saved for the patient, but they are not tied to that day's visit. A doctor who opens today's visit cannot see the readings that were just brought in from the meter. After a download, the readings that are new should belong to the visit the patient has on that day, if there is one. Readings stored before from the same meter should still not be stored again.

Right now `MeterDownload.Store` takes the patient id, the meter, the readings repository and the import-sets repository. It stores only the readings not already kept from that meter and records an import set for the patient. It has no notion of visits, so nothing connects the set or its readings to a visit. I let `Store` also receive the comments repository. From it, `Store` looks for the patient's visit (a `PatientComment`) dated today and attaches the new import set, and through it the new readings, to that visit. I could make a visit automatically, or leave the linking to whoever calls `Store`. Making a visit would invent records the doctor never asked for. Leaving it to callers would repeat the same lookup in every place that downloads. Any other callers of `Store` have to be updated to pass the repository.

The edge cases need care. If the patient has no visit today, the set stays attached only to the patient, as it is now. Only readings that are actually new should reach the visit, never the duplicates the download skips. If the patient has several visits on one day, I still need to decide which one to use, probably the latest. The test covers both cases. It downloads once before any visit exists, then creates a visit timestamped now and downloads a meter that has one extra record with value 100. It then checks that the patient has 8 readings and 2 sets. Loading by the visit id should give exactly that one value, and `FindReadingsImportSets` for the visit should return a single set.